In the hourly update, the block that spawns a widespread-plague event names its locals `widespread` and `widespreadevent`, which reads as an adjective rather than "the plague-spread event". Those names should describe what they hold, without changing behaviour. Also, the empty `OnGUI` method should no longer be run by Unity as a GUI callback.

When `resources.disease` is at least 3 and `Random.value` is at most 0.01, the hourly logic instantiates `Prefabs/Event` and sets its type to `Event.TypeOfEvent.PLAGUE_WIDESPREAD`. It then places the event within a random -45..44 offset of the pyramid's `phi` and `theta`. The locals `widespreadevent` and `widespread` don't say they hold a plague event. Renaming them to `plaguespreadevent` and `plaguespread` keeps the logic the same: same prefab, same type, same offsets. The names are local to that `if` block, so nothing else has to change.

The class also has an empty `OnGUI`. Unity finds that method by its exact name and calls it on GUI events, which does nothing useful here. Renaming it to `OnGui` means Unity no longer treats it as the GUI callback. Deleting it would work just as well. The method has no body, so either way nothing visible changes, but I still need to check that nothing else calls it by name. A check only needs to confirm the plague event still spawns with the same type and placement.